The delegate caches used by the trim panel, the hole grid and the lead settings page have names that say nothing about their purpose. In DelegateCache they are Instance21 and Instance28. In CachedPredicates they are dvf, dvg through dvi, and dvj through dvl. There is also a formatter called FormatVector2. Anyone reading a binding such as Convert(CachedPredicates.dvg ?? ...) has to jump to the definition to learn what it does. These members should get descriptive names, so that bindings read clearly and the class comments can refer to members that mean something. Behaviour must not change.

DelegateCache holds two static singletons, Instance21 of type PanelTree and Instance28 of type HoleGrid. Their methods are used as converters and cell factories for Eto bindings. CachedPredicates has a singleton dvf and three static Func<bool, bool> fields, dvg, dvh and dvi. These fields are filled lazily from the instance methods dvj, dvk and dvl, and each of those methods just negates a flag: IsLocked, the use of ramp height, and the use of lead-out ramp height. The doc comment even describes them as "dvf holds them, dvg..dvi cache them". FormatVector2 formats a Vector3d as three values to three decimals, and the 2 suffix is unclear.

The problem is only readability. I'll rename by role. Instance21 and Instance28 become PanelTreeDelegates and HoleGridDelegates, which matches their types. dvf becomes Instance. The methods become IsUnlocked, IsRampAngleUsed and IsRampAngleLeadOutUsed, which say what the negation means. The cache fields become the same names with a Converter suffix, so each field is clearly tied to its method. FormatVector2 becomes FormatVector. I'll also update the CachedPredicates summary so it names the new members. I'm keeping the existing pattern of a static field filled lazily with the ?? operator, and not switching to eager static readonly delegates. That keeps the change a pure rename and leaves the first-use initialisation as it is.

The call sites have to follow. The LeadSettingsPanel constructor binds Enabled through CachedPredicates, the hole editor binds through Instance28, and the trim panel binds through Instance21. While I'm in LeadSettingsPanel I'll also give its constructor parameter and number boxes meaningful names. The other two cache fields and FormatVector2 are probably used by the ramp-angle bindings and the hole axis label. I still need to search the project for every reference, because a missed one will not compile.

Nothing changes at runtime, so the main check is that the build succeeds. A small test could pin the semantics down. IsUnlocked(true) should return false and IsUnlocked(false) should return true, and the two ramp predicates should behave the same way. FormatVector should print invariant-culture values to three decimals separated by ", ".